Several public members in the chat and battle code have misspelled names. The worst case is the shield-check method, `CheckIsShiedlPlayer`, on `ChatManage`. These typos make the API hard to search and easy to call wrong. They should be corrected everywhere they are used, with no change in behaviour, so callers and tests use sensible names.

Today UIContactsCard asks ChatManage.Instance.CheckIsShiedlPlayer(roleId) in two places. The first sets the shield button label to "取消屏蔽" or "屏蔽". The second, in Shield(), decides whether to call CancelShield. The method does what it should, a loop over _shieldList, but its name is transposed. I'm renaming it to CheckIsShieldPlayer as a plain rename with no alias. An alias would keep the bad name alive. The rename is also a compile-time break, so every caller has to be updated together: Shield, CancelShield and the private-send guard inside ChatManage, this card, and the chat tests that poll it through Town.RunUntil.

I'm cleaning other unclear names in the same pass. PGChatInfo.My becomes FromChatInfo. In BattleManage, ShowSimplelTips, FindTempManage and PvpOfflineExistConfirm get corrected names. That means their definitions and any other callers probably need a look too. Nothing should change at runtime. The existing shield/unshield test should still pass unchanged apart from the new method name. It checks the label text, the request's roleId, and the "对方已经在你的屏蔽列表中" refusal.